When a price list is loaded from a CSV file, rows with a blank SKU code are not matched to their SKU. Blank cells and missing columns come through as empty strings, not NULL. The lookup only falls back to matching on item code plus MRP when the SKU code is NULL, so these rows look for a code like "A1-" and never find it. Blank SKU codes should be treated the same as missing ones, for both matching and the recorded SKU code. Otherwise CSV price lists with no SKU column leave their rows unresolved.

The price list dump resolves each row in DUMPPRICELIST:secondid to an MSKU record by building a composite code. If SKUCODE IS NOT NULL, it uses ITEMCODE + '-' + SKUCODE. Otherwise it uses ITEMCODE + '-' + the MRP cast to VARCHAR(10). A second UPDATE writes the same expression into ACTUALSKUCODE. The comment above these queries says a CSV row always carries a string in SKUCODE, and that the string is empty when the cell or column is blank. So for CSV input the NULL test is effectively always true. A row like ITEMCODE "A1" with an empty SKUCODE and MRP 250 builds "A1-" instead of "A1-250". It matches nothing in MSKU, and ACTUALSKUCODE is set to that useless value.

The fix belongs in the condition, not in the branches. Wrapping the column as NULLIF(SKUCODE,'') before the IS NOT NULL test makes an empty string take the MRP branch. NULL keeps behaving as it does now. A non-empty code still uses the THEN branch with the raw column, which is fine because that branch is only reached when the value is non-empty. I could instead convert empty strings to NULL where the CSV is read into the dump table. But that import code lives elsewhere and would need a separate look, and other sources may feed this table too. Keeping the rule in the SQL makes the lookup tolerant of either form wherever the rows come from. An ISNULL(SKUCODE,'') <> '' test would work equally well. NULLIF keeps the existing CASE shape, so the diff to the reader stays minimal.

The matching query and the ACTUALSKUCODE query have to change together. The comment near the second one warns that if the two expressions drift apart, rows are grouped differently from how they were matched. The same pair of queries appears twice in the file: once around the first LookupUpdateQuery block and again further down, where a GenericNhibernateLazyLoadingFrameDAL is set up. All four CASE conditions need the identical change. I'll also update the explanatory comment to say the MRP branch is taken when SKUCODE is NULL or empty, replacing "only when SKUCODE is NULL".

On edge cases: a cell holding only spaces probably also counts as empty here. SQL Server compares strings ignoring trailing spaces, so NULLIF should return NULL for it too, but that deserves a quick check. If MRP is NULL, the ELSE branch still yields NULL and the row stays unmatched, same as today. Values longer than VARCHAR(10) are also untouched by this change. Items flagged ISSKUTRACKINGAPPLICABLE or ISPRICEPOINTAPPLICABLE still get SKUID -1 through the SET clause. They still depend on the join condition finding an MSKU row, and this change doesn't alter that.

Nothing outside these query strings needs to change for the fix itself. The placeholder :secondid substitution and the surrounding DAL calls stay as they are.

A test should load rows into the dump table and run both queries in each code path. An empty SKUCODE with MRP 250 must match "A1-250" and set ACTUALSKUCODE to "A1-250". A NULL SKUCODE must give the same result. A SKUCODE of "RED" must still match "A1-RED". ACTUALSKUCODE should equal the code used for matching in every case.